Item-crafting missions never advance: crafting an item does not increase the mission's count the way crafting a rune does. Daily orders for harvesting food, gathering, and honey also fail to report progress. Both should count progress so players can complete and claim them.

Around line 614, the switch that handles incoming mission events collects groups like depositCash, purchaseGacha and craftRune. For those it finds the sequential mission with findSequentialMissionByGroup and adds arg01 to its count, skipping when the lookup returns null. craftItem is not in that list, so item-crafting events are probably dropped and the mission stays at zero. The fix is to add craftItem to the same case list, which gives it the same behavior as craftRune.

Later, around line 1145, progress is read through a second switch. For dailyOrderExplore, dailyOrderProducedEvoItem, the tutorials and similar groups, the current value is taken from mission.count. The three harvest daily orders are missing from that list, so they need adding too. I am adding cases rather than writing new branches because these groups behave exactly like their neighbours. I still need to check where the harvest counts get incremented. A test should craft an item and then harvest each kind, and confirm that the count and the reported current value both rise.